Saving a server address to the address history sometimes does nothing. If the typed address is a substring of an address already saved, or straddles two saved lines, it is treated as already saved and is never kept. Each distinct address should be saved once and no address should be skipped.

Right now, when Config_Url.ini exists, I read the whole file with ReadAllText, drop every "\n" and "\r", trim the result, and ask whether it Contains skinComboBox2.Text. Because the lines are joined together, a shorter address that sits inside a longer saved one counts as present. So does text that runs across the end of one line and the start of the next. In both cases AppendAllLines is skipped and the address is lost.

The fix is to compare against whole lines. I read the file with ReadAllLines and append only when Array.IndexOf finds no exact match. Exact equality is what "already kept" means here. Trimming or a case-insensitive compare would reintroduce near-miss skips, so I leave them out.

A test should save an address that is a prefix of an existing entry and confirm it gets appended. It should also save an existing address again and confirm the file gains no duplicate line. The combo box items should then match the file without needing Distinct.